The FNV offset basis and prime are written out as literal numbers in every Ebx record's GetHashCode. They appear in mixed forms: (int)2166136261, -2128831035, and a bare 16777619. I want the two values defined once and used by name everywhere, so readers can see which mix is meant and the copies cannot drift. Hash results must not change.

Right now this record's GetHashCode starts from (int)2166136261 inside an unchecked block. It folds in RandomSeed, FieldFlagChanged0 and FullyRandom, multiplying by 16777619 before each XOR. The other records do the same mix, but the start value is spelled three ways: the cast, the signed literal -2128831035, and unchecked((int)2166136261). As a 32-bit int these are the same value, yet nothing at the call sites shows that. A one-off helper per file would not fix this, so I'm pointing every record at shared named constants, FNV1Hash.Init and FNV1Hash.Prime.

Init has to keep exactly the bit pattern of the old start value, and Prime must stay 16777619, so existing hashes are unchanged. Field order in each record must also stay as it is. The unchecked wrapping still has to cover the multiplications. I need to check that FNV1Hash is reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should compare a few instances' hash values before and after the change.